The wait helpers decide that the printer is ready by comparing the Win32 printer status against a bare 0. That hides what the check means and is easy to misread. The ready test should say outright that it means the printer is ready, with no change in behaviour.

In WaitHelper, both the async wait loop and the blocking loop poll Win32Printer.GetPrinterStatus(printerName) and return true when it equals 0. The async loop calls it as Printer.Win32Printer, the blocking loop without the prefix. The surrounding comments already explain that this status is used together with WaitForEmptyPrintQueue because the status byte isn't cleared reliably. The literal 0 says nothing about which state it stands for. This matches other spots in the codebase where magic numbers are being swapped for named values, such as IdpS70Sdk.SM_SUCCESS and POS_CARD_OUTLET.

I'll compare against a named Win32PrinterStatus.Ready in both loops, so the two stay consistent. Ready has to map to the same value 0, or readiness detection silently changes. It also needs checking that GetPrinterStatus returns that enum type, or that the comparison compiles cleanly. The loop timing, cancellation and delay handling stay as they are. A test should pin that a status of 0 still ends the wait with true and that any other status keeps the loop waiting.